Shader collections across the Direct3D11 algorithms and geometry modifiers declare their storage and bytecode kind inconsistently. Some use Singleton, some SharedCollection, some Application, and some use CompiledHash, cs_5_0 targets or FxT5. Every compute-shader collection, including LinkedListShaders, should use one uniform declaration, so loading and sharing behave predictably.

Right now LinkedListShaders is tagged with SchaderCollectionStorage.Singleton. Both of its fields, build3dStructured and build3dRaw, point at the same BuildLinkedList3d.fx "CS" entry with ShaderByteCodeType.CompiledHash. Its neighbours pick several different variants for the same kind of resource. The GpuGeometry collections use SharedCollection with CompilationTarget_cs_5_0, iqNoiseVolumeShaders uses Singleton with CompiledHash, and FFTShaders uses Application with FxT5. Every one of them only holds ComputeShaderResource fields, so the differences describe how things are cached, not what they are. I'm moving them all to PreferShared and ShaderByteCodeType.ComputeShader. Patching only the linked-list class would leave the inconsistency in place.

The two linked-list fields still load the identical file and entry point, so the doc comment about Structured() and Raw() stays true. The macro-range arrays and the FFT buffer view option change in the same sweep. The other files that use the old enum values still need a look. A test should check that every collection resolves under PreferShared and compiles to a compute shader.